Two things in the analytics payloads are unreliable. First, when a snapshot of common properties has been saved to PlayerPrefs, the Google Play id and alias come from that old snapshot rather than from the player's current sign-in state. A player who signs in or out later keeps reporting stale values. Second, the per-hero card lists sent when a hero casts a card use a different hero numbering from the loadout section of the same payload. Cards can then be attributed to the wrong hero, or to a bogus "hero_-1". Both should reflect the current session and agree with each other.

In the common-props builder, the code writes google_play_services_id and google_play_services_alias from UnityEngine.Social.localUser first. Then, if PlayerPrefs has "common_props", it replaces the whole dictionary with the deserialised snapshot, so those two fresh values are thrown away. The existing comment admits this. The simplest fix is to reorder the steps: load the snapshot if there is one, then always overwrite the two Google Play keys from the live authentication state. When the user is not authenticated they become null, which keeps the keys present in the same way the A/B keys are kept present. I'd rather do this than drop the keys from the persisted snapshot, since whatever writes that snapshot is elsewhere and probably still needs a look.

In OnHeroCastCard, the "hero_N_cards" key uses Session.Instance.Player.Archetypes.IndexOf(member.Archetype), which is the index in the full roster. A hero missing from the roster gets -1. The loadout code counts hero_N over team members in team order, using a playerTeamIndex that starts at 0, and its comment warns that the two numbers may differ. I'll compute the cast-card index as the member's position within PlayerTeam.Members filtered to entries that are non-null and have an archetype, then update both comments to say the schemes match. I should check that the loadout loop skips members in the same way. Its comment says it counts non-null members, so a member that is non-null but has a null archetype could still shift the two indices apart. Also, member comes from Find, and if nothing matches it is null, so the existing null check on member.Archetype does not guard that case.

Tests should pin down three things. A stored snapshot plus an authenticated user yields the live id and alias. An unauthenticated user yields nulls. A card cast by the second non-null team member lands under hero_1_cards, matching the loadout entry for that hero.